When the sign form shows a replacement delivery note (storno other than 1, not a return note), it says "Replaces the invoice." That wording is wrong and misleads the signer about which document is being replaced. It should say the delivery note is replaced, in all three languages.

In SignForm, the "of" wording for delivery and return notes checks v.IsReturnNote and v.Storno. Return notes already have both branches: CancelsReturnNote and ReplacesReturnNote. Delivery notes get CancelsDeliveryNote when Storno is 1, but any other value falls through to L.ReplacesInvoice. The cause is that the localization class `L` has no replaces-delivery-note string. So I'm adding ReplacesDeliveryNote next to CancelsDeliveryNote, with Macedonian, English and Albanian text that follows the pattern of ReplacesReturnNote. I'm not rephrasing ReplacesInvoice into something generic, because invoices still need it.

The label keeps its behaviour. With a RefEuid it still goes through L.OfDate, and without one it shows the bare text. Only Storno 1 gets the danger colour. A test should open a send_invoice job with a docType "900" item and storno 2, and assert that the form text contains L.ReplacesDeliveryNote.